The Find methods in the SQL data providers fail on harmless input. A null where clause throws a NullReferenceException. Blank pieces of a clause, such as those from trailing or doubled separators or surrounding whitespace, throw the "Unable to use this part of the where clause" ArgumentException. Both should behave like an unfiltered search.

Today Find calls whereClause.IndexOf(";") straight away, so a null clause crashes before any parsing happens. The same pattern repeats across the providers, including TbTransaksiJualPulsa, TbMutasi, TbPo and others. The parsing loop then checks each term against the known column names. Any term that matches none of them falls through to the ArgumentException. An empty or whitespace-only term matches no column, so an otherwise valid clause with stray separators is rejected.

I'll normalize null to String.Empty just before the semicolon check. That keeps the rest of the flow unchanged. I'll also guard the throw so it only fires when the trimmed term is non-empty, and blank terms are silently skipped. Real unknown columns must still throw. I'm not rejecting empty input up front, because that would stop it from acting as "no filter". The same guard goes into every sibling provider, whether it uses a bare throw or an else-throw. Tests should cover a null clause, an empty clause, a clause with a trailing separator, and confirm that a misspelled column still raises ArgumentException.